The answer for the normal-line question (lblQuestion3) is wrong. Its z-term denominator does not match the normal vector (fx, fy, -1) given in the hint, so students who follow the hint correctly get an answer that disagrees with the key.

The third hint, dhinttext_3, tells the student that (x-1, y-1, z - f0) is parallel to (fx, fy, -1). The answer anstext3 takes its x and y denominators from that vector as fx and fy. For the z term it uses fz, which the comment describes as the plane constant f0 - fx - fy. That constant belongs to the tangent-plane equation, not to the direction of the normal line. So the printed answer contradicts the hint and is mathematically wrong whenever fz is not -1.

The fix is to use the third component of the normal vector, -1, as the z denominator. I will also reword the comment to say that the denominators are the components of (fx, fy, -1). The hint and the z numerator format stay as they are. fz is probably still used for the tangent-plane part, so I should check that before dropping anything. A test should check that anstext3 ends in a denominator of -1 and that its three denominators match the vector in dhinttext_3 for the generated fx and fy.